Across the Wlink and RS peripheral forms, the "free channel" check compares each channel's device type against a different enum member: NO_DEVICE, NADA, LIBERO, NESSUNA_PERIFERICA, NONE or INVALIED. The forms should all recognise a free channel the same way. The device-kind checks should name the intended peripherals (siren, smart). This keeps free-channel detection and device classification consistent.

In this form, the channel-assignment code tests LstPeriferiche[canale].DeviceType against enumPeriferiche.NO_DEVICE. Only in that case does it call SetComboWlinkId(IdSistema) and write the new device type into the slot. The related forms do the same test, but each uses its own member name. I want every form to use NON_REGISTRATO. The device-kind helper near the end of this file still tests for WLINK_SIREN. That test should point at FLY_WLINK, and the SMART_WLINK check in the sibling form should point at SIRIO_WLINK.

I am using one shared member name instead of leaving the spread of aliases in place. With one name, a later change to the "unregistered" code cannot skip a single form. Before relying on this, I need to check in the enum that NON_REGISTRATO has the byte value the firmware reports for an empty channel, and that FLY_WLINK and SIRIO_WLINK map to the intended hardware. Tests should cover two things: the first free slot at or above NumIplus * 10 with address 0 is found, and a siren or Sirio device is still classified as before.